The file-size converter's formatting branch is harder to read than it should be. A vague `temp` variable and a `strSize` local get assigned only to be returned at once. Tidy it so the KB/MB/GB logic reads plainly, with the displayed text left exactly as it is today.

Right now the converter turns the value into a double `size` using the binding culture. It divides by 1024 into a local called `temp`. Each branch then builds its text into a `strSize` local, initialised to null, and returns that local on the next line. The unit cascade works: above 1024 KB it moves to MB, above 1024 MB it moves to GB, and each result is formatted with "0.00" plus the matching resource suffix. The trouble is readability. `temp` hides that it holds kilobytes, and `strSize` is just noise before each return.

I'll rename `temp` to `kb` so it lines up with `mb` and `gb`, drop `strSize`, and return each formatted string directly. I'm not restructuring the cascade into a loop or a unit table. That would be a bigger change than a cleanup calls for. The strict `>` comparisons, the "0.00" format and the resource suffixes stay exactly as they are. The conversion and the catch block are untouched. A test should pin down the boundaries: 1024*1024 bytes still shows as "1024.00" KB, one byte more switches to MB, and likewise at the MB-to-GB edge. It should also check that output stays identical for small values.